When an operation is saved, the figures entered in the incomes dialog should fill the operation's "ing…" fields that no control on this form has set. Today the copy goes through a full Proyectos object built from the DatosIngresos row, which is more than needed and fragile. The figures should copy reliably, and empty cells should be skipped.

Right now I build a whole Proyectos from DatosIngresos.Rows[0] with RowAObjeto, passing true. Then I copy every property whose name starts with "ing" and is still null on operacion. That makes the copy depend on how RowAObjeto maps every column and type of the row, not just the ones I want. A conversion quirk in any column could stop the whole save, or a field could be overwritten with whatever RowAObjeto puts in for an empty cell.

I want to read the row directly. For each "ing" property that is still null on operacion, I skip it if the row's column holds DBNull.Value. Otherwise I convert the cell with Convert.ChangeType to the property's underlying type, unwrapping Nullable, since these properties are probably nullable. That way an empty cell leaves the field null instead of assigning DBNull or a default. It does assume every "ing" property has a matching column in DatosIngresos; a missing column would throw, so I should check the column set still lines up. A test should cover three things: a null field gets the row's value, a field the form already set is left alone, and a DBNull cell leaves the field null.